The nested options type that callers pass to DXF export, extent and drawing routines has the opaque name `_c1a8_._c1ab_`. That makes public signatures like GenerateDxf hard to read and use. It should have a name that says it holds drawing options, with its behaviour unchanged.

GenerateDxf takes a `FTComponent.ComponentGraphics._c1a8_._c1ab_ options` parameter, and so do ExportToDXF, GraphSizeDXF and the Draw overload. Everywhere else the same type is built with seven booleans, either all true or all false, and passed along to GetRealExtent, intersection searches, layer hit tests or DXF export. Nothing in the name tells a caller what the type holds. I am renaming the nested type to DrawOptions under the same `_c1a8_` container. Moving it out of `_c1a8_` or renaming the container would touch far more call sites for little gain. Its members, such as `_fea7_`, `_f36e9_` and `_f36de_`, keep their current names for now.

The rename has to reach every reference. That means signatures, local declarations, the `new ...(...)` constructions, `var` initialisers, and the `ContainsOptions` using alias in one file, which must now point at DrawOptions. Other projects that build the type, such as the FluidTools ExportDxf helper, need the same edit. A full build is the test: any leftover `_c1ab_` will fail to compile. Existing DXF export output should come out byte-identical.